Many reporting and report-wrapper source files, mostly in the attendance, donation and transcript reports, import namespaces they never use. These JalmeVo and Galsanex imports clutter the code and suggest dependencies that do not exist. Clean them up without changing any behavior.

The attendance report file in the Galsanex.Platform.Application.Reporting.ReportNew.Attendance namespace imports JalmeVo.Common.APIs.Data.Types.Reports, JalmeVo.Common.App.Data.Sections.Attendance, JalmeVo.Common.App.Data.Sections.Configurations, Galsanex.Platform.Application.Views.Attendance and Galsanex.Storage. As far as I can tell, the class body needs none of them. It relies on DevExpress, System.Drawing, Galsanex.Common.Admin.Views and the attendance and school-directory report datasources, and all of those stay. The donation wrappers, the role-summary datasources and the transcript page have the same kind of leftover imports, so I'm doing them in the same pass.

I'm only touching using directives, so runtime behavior can't change. The real risk is a type or an extension method that resolves only through one of the imports I drop. Extension namespaces such as Galsanex.Platform.Application.Data.Extensions are the likely trap. Aliases like Portal and ImportOps still get used, so I'm keeping them. The check that matters is a clean build of every touched project with no new missing-type or missing-extension errors. No new unit test is needed.